When sending a gift card by email, a failure ends in silence. The user gets no message, and the send button can come back on before the send has even finished. Failures should show the user an error. The button should stay disabled until the send attempt is complete.

Right now OnButtonSendClicked is declared async void. The Clicked handler calls it without awaiting, so buttonSend.IsEnabled turns true again as soon as the method reaches its first await. That lets the user press send again while a request is still in flight. Its catch block is also empty, so any exception is swallowed. That is why the user sees nothing when a send fails.

I'll have OnButtonSendClicked return a Task, make the Clicked lambda async, and await the call. The button then stays disabled for the whole attempt. In the catch block I'll call RENSANORDialogs.ShowErrorAlert with ex.Message. That follows the error handling I'm adding to the empty catch blocks on the other views.

The early return on an empty email still runs before the try. I should check whether anything else calls OnButtonSendClicked and ignores the returned Task. A test should confirm two things: the button stays disabled until the send completes, and a failing send brings up an error alert.